The SEO Spirit window knows which measures belong to each function tab (概要, 关键词, 友链, 流量, 防篡改), but it has no way to say which commands, meaning the link actions on each page, are available for the tab that is currently checked. Other parts of the tool need that list so they only offer or accept commands that actually exist on the current page. On the 概要 overview, every function's commands should count as available. No tab selected should behave like 概要.

Today the class keeps a functionMeasures dictionary keyed by the button Tag. The measure-filtering method returns true when currentButton is null, when the tag has no entry, or when the measure is listed for that tag. Nothing describes the commands on each page. So callers elsewhere cannot tell which scheme or link-text pairs belong to the visible function.

I will add a parallel static dictionary keyed by the same Chinese tags. Each value is a flat string array of alternating scheme and link text, for example "refresh" then "刷新". A public Commands() method resolves the current function and returns the matching entries as a List<string>. When currentButton is null it treats the function as "概要", mirroring how the measure check falls back to everything. For "概要" it concatenates the arrays of every function, including its own. For any other tag it returns only that tag's array. A tag missing from the dictionary yields an empty list, not an exception.

I keep the flat pair layout rather than a dictionary of scheme to text, because order matters for display. Also, "概要" aggregates by design, and the overview's own commands must not be lost. The callers in other files still need wiring to consume the list. Those are probably the link handler or command UI, and they need a look. A test should pin down three things: null and "概要" return the union in dictionary order, each specific tag returns exactly its pairs, and an unknown tag returns empty.